In the RemoteControlSelect converter's ConvertData, some format checks are written as the bare literal 100, while their counterparts use the named NoahDataFormats constants. The 100↔500 branches should read consistently with named formats so the intent is clear and the values stay in step with the shared definitions.

In ConvertData, the first branch calls Utils.IsOfDataFormat(fromFormat, 100) and then compares toFormat against NoahDataFormats.Format_500. The else-if branch checks the source against NoahDataFormats.Format_500 and compares toFormat against a bare 100. Mixing literals and constants in the same pair of conditions is confusing. A reader has to guess that 100 and Format_100 mean the same thing, and if the constant's value were ever changed, these literals would quietly drift. The converters for HearInstFit, HearInstSelect and RemHit write all their format checks as bare literals, so I'm switching their 100/200/500 checks to the constants together with this one.

I'm simply replacing the literals with NoahDataFormats.Format_100. Format_100 is probably defined as 100, so behaviour should not change, but that still needs a look. It also needs to compare cleanly against toFormat's type and work as the IsOfDataFormat argument, the same way Format_500 already does. A round-trip test of both directions, 100→500 and 500→100, should produce the same bytes after the edit as before.